Saving the GSTR-2A data with a supplier's SendMail box ticked fails. The mail-scheduling lookups and the queueing of a mail are still stubs that throw "Issue 14.", so the save never gets as far as queueing anything. After a save, each ticked supplier should get one queued mail in EmailTracking. It should use the form's scheduler and an active email profile, and carry a PDF attachment named after the report and the mail's own id, for example GSTR2AMismatch_1.pdf. Users need this so they can ask suppliers about mismatched invoices straight from the GSTR-2A screen.

Today BLLEmailScheduler.Get, BLLEmailTracking.GetEmailSchedulerByFormId and BLLEmailTracking.InsertOrUpdate each just throw NotImplementedException("Issue 14."). Any form that wants to queue a mail fails there, and the GSTR-2A save with a supplier ticked is one of them. The EmailTracking entity that goes with these methods is being filled out at the same time. It gets the columns of the table as properties and a reflection-based Fill that skips DBNull. So the data layer is the last missing piece.

For Get I want every schedule of the form, even one whose profile row is missing. The caller can then see that the schedule exists and decide what to do. A LEFT JOIN from EmailScheduler to EmailProfiler on EmailProfilerId does that. I return EmailSchedulerId, EmailProfilerId and the profile's DeActivated flag. When there is no profile, DeActivated falls back to 1, so a schedule without a profile reads as inactive and never as active. Rows are ordered by EmailSchedulerId, so callers get a stable order.

GetEmailSchedulerByFormId is what the sending path uses, so it needs more. It returns the schedule's own settings: add/edit mode, recipients, CC, subject, body, report format and file name, attached path and the result query. It also returns the profile's SMTP details: server, user, display name, password, port, SSL and user account. This one uses an INNER JOIN and keeps only profiles with DeActivated = 0, because a mail must never go out through a switched-off or missing profile. The form still filters on EmailProfilerId > 0. That filter moves to a DataView row filter, because Mono has no AsDataView over a LINQ query.

InsertOrUpdate writes the entity to EmailTracking. I could hand-list every column, but the entity's property names match the table's columns. So I build the column list and the parameters by reflection, leaving out the identity EmailTrackingId. That keeps the insert in step with the entity when a column is added. The awkward part is the attachment name. The caller writes the PDF under a name made from the report name and the new row's id, and the id is only known after the insert. So I insert, read back the identity, and build the name from the base name of whatever AttachmentFileName held. I append "_" plus the id and ".pdf", then update the row. Both statements run in one transaction via DALDatabaseFunctions, and any failure rolls back, so no half-named row is left. The method sets EmailTrackingId and AttachmentFileName back on the passed object and returns the id, which the caller needs to name the PDF it writes.

Edge cases: AttachmentFileName may hold a full path to an .rpt template. Path.GetFileNameWithoutExtension strips both the folder and the extension, so the result is GSTR2AMismatch_1.pdf and not a path. A null name is treated as empty and gives just "_" plus the id and ".pdf". DBNull handling on read-back belongs to Fill, not here.

The GSTR-2A test should pin down the whole path. It sets up a profile and a scheduler for the GSTR2 form with AddMode, ticks SendMail and adds a remark on S-2, then saves. It should then assert exactly one EmailTracking row, with the scheduler's recipient, EmailMode "AddMode" and AttachmentFileName "GSTR2AMismatch_1.pdf". It should also check that the PDF exists under the company's Intimation attachments folder. The saved GSTR2AB2B rows should keep the remark, the filing period and a positive ReferenceId.